In this selection form, three places decide which selected rows in the grid are real data rows and not group rows. They are the OK-enabled check, the double-click handler and the OK click handler, and each spells out the filtering on its own. I want this consolidated so the three always agree on what counts as a selected data row, with no change in behaviour.

Right now UpdateOkEnabled and View_DoubleClick each check for a null view and then test GetSelectedRows() with Any(h => h >= 0). cmdOK_Click builds an array with the same null guard and Where(h => h >= 0). The rule is the same everywhere: group rows have negative handles and are ignored. But it is written three times, so a later edit could easily change one copy and miss the others. OK would then be enabled while the click finds nothing, or double-click would react differently from OK. I'll add a small static helper that returns the data-row handles of a ColumnView. It gives an empty array for a null view and drops negative handles.

One helper returning the array fits all three callers. cmdOK_Click needs the array itself, since it uses the first data row, and the other two just check Length > 0. Materialising the array costs more than Any, but a selection is small, so that doesn't matter. Behaviour must stay identical. A null FocusedView still means no rows. A selection of only group rows leaves OK disabled and double-click doing nothing. A mix of group and data rows keeps the first data row in selection order. Tests should pin down those three cases.